Gameplay tuning numbers and string keys are scattered as raw literals across managers and UI scripts. Examples are the space-height cap of 50, text display durations, PlayerPrefs keys, scene names and the 1136×640 reference resolution. They drift out of sync easily. Each value should be defined in one place and referenced by name, with no change to behaviour.

In TextManager, the ShowText call for the unlock/condition text passes a literal 4f, and CheckSpaceText bails out when height >= 50 and otherwise shows universe text for 5f. The 50 is the same space ceiling that CameraManager checks against CurrentHeight and that SpaceManager uses when it builds the final Universe TextModel. If someone retunes one copy, the others silently disagree. The display durations belong to the UI, so I'll reference them from UIManager. The height cap belongs with FlammableManager, which owns CurrentHeight.

Keeping the bound as >= matters. A height of exactly MAX_SPACE_HEIGHT must still return early, because SpaceManager shows that height's text itself. The other files need the same treatment at the same time, and the constants must exist on FlammableManager and UIManager. A sanity check should confirm that the text still appears for 4 and 5 seconds and that height 50 produces no duplicate universe text.